Permission checks across the view models have drifted apart. The same capability is gated by differently named permissions in different screens: clients, discount cards, suppliers, stock, movements, supply planning and the QR menu. Some of those names no longer match the permission set the backend grants. Every screen should gate on the one agreed permission for its capability, so roles behave the same everywhere.

In the clients view model, `CanManage` checks `EditClients` while `CanView` already checks `ManageClients`. Card issuing and deleting check `IssueDiscountCards`, and viewing cards checks `ViewAllDiscountCards`. The client picker uses yet other names for the same actions (`CrmClientsCreate`, `DiscountCardsManage`, `DiscountCardsCreate`), and the card cache checks `VIEW_CARD`. So a role can be allowed to issue a card in one place and refused in another. The cause is that each screen picked its own permission name. I am mapping each check onto the consolidated set. Client management becomes `ManageClients`. Issuing, applying and deleting cards become `ManageDiscountCards`. Viewing cards becomes `ViewDiscounts`. Collapsing issue and delete into one permission is intended, and the comment on the delete path still holds, because a user without the permission leaves the card as a stray in DeleteWarning.

The same change has to reach the inventory, supplier, supply-planning, shortfall, movement, product-category and table-link view models. Their view checks move to `ViewInventory`, and their manage checks move to capability-specific permissions. `MovementsViewModel` also lists `StockMovementType.Adjustment` where it had `StockTake`, which probably comes from the same enum cleanup. The enum itself and any remaining references probably still need a look. Tests should fix each flag to its permission: `CanViewCards` is true with either `ViewDiscounts` or `ManageDiscountCards` and false when the Discounts module is off, and `CanIssueCards` needs both modules on.